Several tests in this suite confirm the "are you sure you want to spend diamonds?" dialog by reaching into the tip page and pressing its OK button by hand. The suite already has a shared way of confirming that dialog, but these tests (the header diamond purchase, gallery memory buy and unlock, and invitation cloth unlock) bypass it. Confirming the dialog should work the same way in every test, so that any future change to how confirmation is driven or checked only has to be made once and cannot quietly leave some tests behind.

Right now six call sites open a confirmation prompt and then call Press(TipPage().okBtn) directly. They appear in the header add-diamond flow, where the test first asserts that Tip() starts with "您是否花费"; in the gallery flow, where buyBtn is clicked twice (once failing with -3 and "解锁失败：钻石不足", once succeeding) and equipBtn once; and in the invitation flow, where two clothes' unlockBtn are clicked, the second failing with "解锁衣服失败：钻石不足". Each of them repeats the same two-step dance of fetching the tip page and pressing its button.

There is already a TipOk helper for exactly this, and nothing else needs to change for these tests to use it. The problem is simply inconsistency: these call sites encode the mechanics of the tip dialog inline, so if the dialog's structure or the way the suite drives it changes, these six places would drift from the rest. Probably TipOk also does whatever the suite considers the canonical confirmation (for example, any waiting or checks around the press), and it is worth a quick look at its body to be sure it is a drop-in replacement for pressing okBtn here and does not, say, consume or assert the tip text in a way that clashes with the Tip() assertions that follow in the failure cases.

I prefer routing every site through the helper over keeping the inline form. The inline form would invite each new test to copy the pattern and duplicate the dependency on okBtn. I am leaving the surrounding assertions untouched: the Handled<...> checks on RtGetMyInfo, RtGalleryBuyMomery, RtAddGallery, RtInvitationUnlockChother and RtGetInvitationInfo, and the diamond-shortage messages, all stay as they are, since the behaviour under test does not change.

The things to verify are that each test still passes unchanged in its assertions. That covers the failure paths in particular, where the error tip has to appear after confirmation, and the second gallery purchase after crystal is raised to 100. Those cases show whether the helper leaves the tip state as the following Tip() calls expect.